Status values for records are spelled differently across the view models. Some code uses StatusType, others use FlagStatus, JobAssetStatus, RecordStatus or DatabaseValue.StatusType.Current, all for the same stored "active" or "deleted" integer. This makes the code hard to read. It also invites mismatches if one of these enums ever drifts from what the database stores. Every status comparison and assignment should use one shared definition, and job-level "no action" checks should use the job-specific status. While in this view model, showing an alert should not force callers to say explicitly that the dialog stays open.

This view model copies a job's related rows and seeds workflow state. It filters job assets, job action reference items and contract settings on a Status column and writes Status on new records: WorkflowItemHistory and the timesheet-style record built with TimesheetTypeID, Quantity and so on. Every one of those uses (int)StatusType.Active. Other view models compare the same kind of column against FlagStatus.Active, JobAssetStatus.Active, RecordStatus.Active or DatabaseValue.StatusType.Current. So one concept, an active row, goes by at least five names, and inactive or deleted goes by several more.

The underlying need is one source of truth for the integer stored in Status. I am standardising on DatabaseValue.Status, with Active and Deleted, and on DatabaseValue.JobStatus for job-specific values such as NoActionRequired. I am not just picking one of the existing enums, like StatusType, and pointing everything at it. StatusType also carries job-flavoured members such as NoAction. Mixing generic row status with job workflow status in one enum is what made Current versus Active ambiguous in the first place. Keeping DatabaseValue as the home also groups the values with the other database constants.

The risk is in the numeric values, not the names. Each replacement only holds if DatabaseValue.Status.Active has the same integer as the enum it replaces. The same goes for DatabaseValue.Status.Deleted compared with FlagStatus.Inactive and RecordStatus.Deleted, and for DatabaseValue.JobStatus.NoActionRequired compared with StatusType.NoAction. I still need to check each old enum against the new one before removing anything. If any of them differ, existing rows on devices would silently stop matching the active filters. The flag case matters most: unflagging now writes Deleted where it used to write Inactive, and the active-flag query would then pick up or miss old rows differently. The contract setting lookups and the job asset query in the copy logic are the main filters here. They must keep matching the same rows they match today.

Beyond this file, the other view models need the same substitution: flag selection, linked assets, job filters, and the job asset save path. The old enums can probably be removed once nothing references them, but I should search the whole project first, including services and repositories. Separately, ShowAlert's closeAfter parameter gets a default of false. Callers that only want a message can then omit it, and existing three-argument calls behave exactly as before.

A test should pin down the integer values of DatabaseValue.Status.Active, DatabaseValue.Status.Deleted and DatabaseValue.JobStatus.NoActionRequired against what the database stores. Beyond that, copying a job should bring over only job assets and job action reference items whose stored status is active. Inactive ones should be left behind. The workflow history and timesheet records created during the copy should be saved with the active value. Unflagging a user should persist a status that the active-flag query then excludes.